The preprocessor simulation has two bugs. If the processing event reports failure, the simulation still seems to succeed. If the processed-data path has no trailing separator, the export relative path loses its last folder. Failures should return -1 with the status text, and both path forms should give the same export location.

After the DIAdem event runs, the simulation reads blProcessingSucceed and strStatus. If the event reports failure without an error, nothing returns early, so the call probably still ends in a success result. I'll return a PreProcessorSimulationResult with -1 and strStatus whenever blProcessingSucceed is false. That mirrors the existing error branch, which already returns -1. A test can call the Export step with no handler hooked and expect -1, then call LoadAndMap and expect 0.

For Export, relPath comes from Path.GetDirectoryName(destinationPath). With a trailing separator, that only strips the separator. Without one, it drops the final folder, so ExportRootPath plus ExportRelativePath no longer rebuilds the destination. Path.TrimEndingDirectorySeparator gives the same result in both cases and never removes a real folder. The root-and-separator handling after it can stay as it is. A test should set ProcessedDataPath with its trailing separator removed and check that the concatenated export root and relative path still equal the original path.